The popup account selector's expander header is still painted from an app-specific settings colour instead of the Nevron UI palette. Because of that, it doesn't follow the active theme. The header background should use the palette's control back colour, so it blends with the surrounding controls.

DrawDefaultHeaderBackground builds a rectangle one pixel narrower than the bounds, so the right edge stays unpainted. It takes both gradient colours from CS.CSFactory.Settings.PopupExExpanderHeaderBackgroundColor and fills the rectangle with a vertical LinearGradientBrush. Both ends are the same colour, so the result is a flat fill. I am swapping both colours for NUIManager.Palette.ControlBackColor, so the header follows the Nevron palette like the rest of the accounts popup. I am keeping the gradient brush and the one-pixel-narrow rectangle, so the painted shape and the right edge behave as before. The casts on r.X, r.Y, r.Width and r.Height suggest NRectangle's members may not be plain ints. I make the conversion explicit instead of relying on an implicit one.

Whether the settings colour is still read anywhere else needs a look before anyone removes it. A test should check that the header background matches the palette's ControlBackColor. It should also check that the rightmost pixel column is left untouched.